When a script call for an exposed object throws before its result callback runs, the pending-command queue is never drained. Every later command is then only queued and never executed, so the bridge stalls. A failed call should still let queued and future commands run.

Right now, when a command targets an exposed object, the code creates _pendingCommandQueue. Its existence marks a round trip as in progress, and later commands get appended to it rather than run. The queue is pumped only from the result callback. If the script call throws first, the catch block logs the error and calls SetJsError, but nothing drains the queue. It stays non-null forever, and every following command piles up unexecuted.

The fix is to call PumpPendingCommands in that catch, after logging and reporting the error, so the failure path ends the round trip the same way the success path does. I'm not adding a separate reset of the queue field, because pumping probably already clears it. I still need to check that PumpPendingCommands handles being called when no result arrives, and that the callback can't also fire afterward and pump twice. The comment should describe both pump points. A test should make the script call throw, then issue another command and confirm it actually runs instead of being queued.